Notes and product serials (serial and warranty records) cannot travel over the packet channel today. The packet dispatcher has no route for them. Incoming packets of these kinds are not handed to any handler, and their action names cannot be resolved for logging or display. Both kinds should be received and processed like the other entity types, with readable action names, so clients can sync notes and serials.

The dispatcher switches on `PacketType` in three places. One sends incoming packets to `context.<Entity>.DataReceived(packet, ConnectionUniqueId, connection)`. The other two map an action to a name through `GetPacketActionEnumName` and `GetPacketActionName` on a fresh entity instance. The enum ends at `IntroductionMethod = 222`, so notes and serials have no type value, and none of the three switches can route them. I'm adding `Note = 223` and `Serials = 224` with Persian names. Then I add a case for each in all three switches, placed after `IntroductionMethod` to match the enum order. `Note` goes to `context.Note` and `WebNote`. `Serials` goes to `context.WebPrdSerial` and `WebPrdSerial`.

Following the existing per-entity pattern is simpler than any generic lookup, and it keeps every switch consistent. The data members I rely on still need to exist. `WebNote` and `WebPrdSerial` become `partial` so their packet-handling members (`DataReceived`, the action-name methods) can live in separate files. Those files and the `context.Note` and `context.WebPrdSerial` members still need writing or checking. The name `context.Note` doesn't match the `Web…` prefix the neighbouring cases use, so I should confirm what the member is actually called. A test should push a packet of each new type through the receive path and check that it reaches the right handler. It should also check that both action-name lookups return names instead of falling through to the default branch.